Right-clicking nonworking time on the Gantt chart opens the Timescale dialog on its Nonworking tab, but the OK handling is a separate copy of what Format > Timescale does. Both entry points should apply timescale changes identically and stay in step.

Today menuContextNonworking_Click calls the control's own ShowTimescale(4). On OK it redraws the chart and linkedGrid and calls Screen.SetLowerTimescale(true) itself. Format > Timescale goes through the screen's ShowTimescale override instead, which calls ganttControl.ShowTimescale(2) and does its own redraw on OK. That is two copies of the follow-up. Any change to one, such as a new refresh step, silently misses the other. I can't tell yet whether they already differ, so I need to compare them.

I'd rather not copy the screen's code into the control again. Instead I'll make the screen own the whole sequence with an overload that takes the starting tab. The parameterless override will pass 2, and the context menu will cast Screen to SGanttChart and pass 4. That cast assumes this control always sits on a Gantt chart screen, which is probably true but worth checking. A test should show that the context menu opens on the Nonworking tab, that OK gives the same redraw as Format > Timescale, and that Cancel leaves the chart alone.